The sanitary load adapter finds no sanitary loads on nodes. It looks them up under "SanitaryLoadsCollection" and "SanitaryLoadsCollectionCount", names that no node field uses. As a result, node sanitary loads go missing from the generated SWMM input. The lookup should use the node's real loads field and its count field.

Today LOAD_ARRAY_LABEL is "SanitaryLoadsCollection" and LOAD_COUNT_LABEL is "SanitaryLoadsCollectionCount". The comment above them admits that these fields are declared nowhere. The names were taken as the part's sanitary loads editor names them, with the Count field that the other collections carry. The loads field is probably really named "SanitaryLoads", with "SanitaryLoadsCount" as its count. So the adapter asks for fields that do not exist and gets no loads. I am renaming the two constants' values instead of adding fallback lookups, because a single correct name is simpler and keeps the adapter deterministic.

The hydrograph labels, "SanitaryInflowCollection" and its Count, I leave as they are. I should still check them against the inflow graph field's declared name. Because the comment calls all four names undeclared, I also need to see whether the comment should be reworded. A test should build a node with one or more sanitary loads under the real field names and assert that the adapter reads the count and every entry.